The entity model and the database context live inside the API project, so nothing else in the solution can use them without referencing the whole API. We want them in a shared library that other projects can reference. The API's import code, which writes exported portal configuration back into the database, has to keep working against the shared types. Import must behave exactly as before: records matched by UniqueId, the same Keep and Overwrite rules, and old-to-new Id maps for references. Only where the types come from should change.

This extensions class imports services, offerings, database connections, queries, query outputs and query parameters into the database. Today it imports the entity types from the API's own Domain.Model namespace and the context from the API's Persistence.Context namespace. In several places it writes the entity names partly qualified, such as Domain.Model.DatabaseConnection, Domain.Model.Query, Domain.Model.QueryOutput and Domain.Model.QueryParameter. That works because, inside the Evmeto.AutomationPortal.Api.Persistence.Extensions namespace, `Domain` resolves to Evmeto.AutomationPortal.Api.Domain.

Once the model and AppDbContext move to the shared Evmeto.AutomationPortal.Common namespaces, those usings point at nothing, and every `Domain.Model.X` breaks. `Domain` still binds to the API's Domain namespace, and that namespace no longer has a Model child. The smallest fix that keeps the existing style is to write `Common.Domain.Model.X`. From inside Evmeto.AutomationPortal.Api, `Common` resolves up the chain to Evmeto.AutomationPortal.Common. I could drop the qualifier and rely on the new using directive, but the file qualified these names on purpose. Probably some of them clash with types reachable through the API's Domain.ImportExport using, which stays. So I keep the explicit prefix rather than risk an ambiguous or wrong binding.

Two simple names need more care. The new ModelSerializer is declared in the namespace Evmeto.AutomationPortal.Api.ImportExport. Inside the Api namespace tree, a bare `ImportExport` resolves to that namespace before the compiler looks at the types brought in by using directives at file level. References to the container type would then fail. A using alias placed inside the file-scoped namespace is checked before the enclosing namespaces, so aliasing `ImportExport` to Evmeto.AutomationPortal.Api.Domain.ImportExport.ImportExport fixes the binding without touching the body. `Service` probably has the same problem, most likely from a namespace or type of that name elsewhere under Api, so I alias it to the Common model's Service in the same way. This costs less than rewriting every use in the body, and the method bodies keep reading as they did.

Nothing in the import logic should change. That covers the UniqueId lookups, the Keep branch that returns a live match, Overwrite updating in place so the Id stays the same, and the throw when a query's ConnectionId or an output's QueryId is missing from its map. The property copies into the new DatabaseConnection, Query, QueryOutput and QueryParameter objects stay field for field the same. One edge case is that the shared entities must keep the same property names and navigation shapes. If anything was renamed in the move, these initialisers break at compile time and I will see it.

Other files need the same treatment. The sibling webhook import extensions, the repositories and the serializer already use the Common namespaces, but any other file in the API that still uses `Domain.Model` or the old persistence context needs a look. The project reference from the API to the shared library, and the dependency-injection registration of AppDbContext, probably need checking too. EF migrations tied to the context's assembly may also need their assembly setting reviewed.

For tests, the main risk is a silent binding change, so I want round-trip coverage to pin down unchanged behaviour. An export imported into an empty database should create rows with fresh Ids and correctly remapped foreign keys. A second import under Keep should leave live rows untouched. Overwrite should update the matched rows in place, keeping their Ids. A query whose connection is absent from the map should still throw.